Several helpers in the fitting logic core use placeholder local names such as `text` and `dictionary`. These are the helpers that build the volume control, telephone and directional display strings and the per-band tinnitus stimulus level map. The names say nothing about what the value holds, so a reader has to trace the call to learn what is being returned. The wanted outcome is that each of these locals is named for its content, which makes the methods easier to read and review. Behaviour, return values and the "N/A" fallback must stay exactly as they are now.

Today `GetVolumeControlString`, `GetTelephoneString` and `GetDirectionalString` each follow the same pattern. They look up a label from `Naming` using `config.CircuitFeaturePackageID`, store it in a local called `text`, replace it with "N/A" when `string.IsNullOrEmpty` is true, and return it. The tinnitus helper builds a `Dictionary<string, string>` called `dictionary`. Its keys are "Band " plus the band index formatted with the invariant culture, and each value is `stimulusLevels[bandIndex]` formatted the same way. Nothing is functionally wrong with any of them. The trouble is only that the names are generic, so all three string helpers look identical at a glance.

The fix is a rename of locals only: `volumeControlText`, `telephoneText`, `directionalText` and `tinnitusLevels`. One alternative the code suggests is collapsing the three string methods into a shared helper that takes the `Naming` lookup as a delegate. That would change structure and call shape, which is beyond a readability pass, so I leave it. Another option is to inline the fallback with a conditional expression. I keep the existing if-block so the control flow stays the same and the change is trivially reviewable.

Edge cases are unchanged because only identifiers move. Null or empty lookups still become "N/A". An index past the end of `stimulusLevels` still throws, as the existing comment warns. Formatting still uses `CultureInfo.InvariantCulture`, and the dictionary assignment by key still overwrites duplicate indexes. The same clean-up applies to related files. There, the StringBuilder `b` that joins points becomes `pointsText`, and the foreach variable `val` over dB SPL samples becomes `levelInDbSpl`. The self-diagnosis status `text` becomes `statusText`, and a needless `str1` temporary around `string.Format` is returned directly. None of these are public names, so no callers need updating.

Tests should pin down existing behaviour rather than the names. An empty label from `Naming` should produce "N/A" for each of the three helpers, and a non-empty label should pass through unchanged. For the tinnitus map, indexes like 2 should produce the key "Band 2" with the invariant-formatted stimulus value.